When an Excel report export fails partway through, we only get an error message box. The hidden Excel instance it started keeps running with no visible window. Over time, orphaned EXCEL.EXE processes pile up. A failed export should close its hidden Excel, and a workbook already shown to the user should be left alone.

Today the export method declares xsh unassigned and wraps everything in a single try. The catch only calls MessageBox.Show with the exception text. Failures can come from SQL, a bad connection or COM calls, and any of them can leave the Excel.Application created inside the try running invisibly with no owner. The same catch pattern repeats in the sibling report methods (Excel12, Excel13, Excel14, Excel31 and others), so they all need the same treatment.

I'll initialise xsh to null. That lets the catch check whether Excel was ever created. The catch will quit it only when it is still not Visible. If the failure happens after the workbook has been handed to the user, closing it would destroy what they already see. Before quitting I'll set DisplayAlerts to false so no "save changes?" prompt blocks the shutdown. A test should check two things. A failure before Excel starts leaves nothing to clean up. A failure after Excel starts but before it is shown leaves no Excel process behind.